Enemy spawning in SpawnerController goes wrong. A new spawn point counts as far enough from the last one only if it lies in the positive x and z directions, so spacing is one-sided. Spawned enemies also get an invalid all-zero rotation. Spacing should hold in any direction, and enemies should spawn upright.

Right now the else-if in the spawn loop compares spawnPoint.x - cmpSpawn.x > 3 and spawnPoint.z - cmpSpawn.z > 1.5 as signed differences. A candidate that lies in the negative x or z direction from cmpSpawn fails the check no matter how far away it is. A candidate close by in that direction is also never let through by this branch. The fix is to wrap both differences in Mathf.Abs, so distance counts the same in every direction. I'm keeping the per-axis thresholds and the AND between them rather than switching to a Vector3.Distance check, because that would change which points pass. One edge case: a point far away on only one axis is still rejected, exactly as today.

instantiate() currently passes new Quaternion(0,0,0,0). That is a zero-length quaternion, not a valid rotation. Quaternion.identity is what is meant. A test should place spawn points on the negative side and confirm enemies appear, and should check that the spawned rotation equals identity.